A player who logs in without an alliance should see the recruitment ads of the alliances that still have room in the chat. Today this only happens when something explicitly asks for it. The ads should be posted at login, once the client is actually in the game and able to receive them.

Right now the chat test fakes the ads by taking the lock on `_server.Sfs.Sync` and calling `_server.Game.ShowAds(Account)` directly. The real login path probably never triggers the ads at a moment when the client can receive them. Sending them during the login handshake is too early, because the client isn't in the game yet and the messages would be lost or arrive before the chat exists. I want the server to hold the ads from login and deliver them on the client's first in-game request. Here that request is the alliance list.

The login handler needs to remember that ads are owed. The alliance-list request handler then has to flush them, only once, and only while the player has no alliance. The test should drive this through the UI. It clicks `BottomRightMenu.Instance.Alliance`, ticks, closes the `JoinAllianceDialog`, and then checks that the `ChatAdsRow` titles are exactly the two recruiting alliances.